The Seq and USeq sequence properties in TorsaLin.Utilities are meant to cycle 1–9 and 1–60000. When several threads read them at once, they can return values outside those ranges or hand out the same number twice. Each read should atomically yield the next value in its cycle, so concurrent callers get distinct, in-range sequence numbers.

Right now each getter calls Interlocked.Increment on the backing field, then checks the field against the ceiling in a separate step and calls Interlocked.Exchange to reset it to 1. Last, it rereads the field for the return value. Each call is atomic on its own, but the sequence of calls is not. Two threads can both increment past 9, both reset, and both return 1. A thread can also reread the field after another thread's increment and return 10, or above 60000 for _useq. The increment, wrap and read are three separate steps, so some interleavings break the cycle.

I want one compare-and-swap loop. It reads the current value and computes the next one: 1 if current is at or above the ceiling, otherwise current plus one. It retries Interlocked.CompareExchange until it succeeds, then returns the value that call actually stored. Using ">=" instead of "==" also pulls the counter back into range if it ever starts at or above the ceiling. A lock would also work, but the existing code already uses Interlocked and a CAS loop stays lock-free. The cast to ushort is now safe because the returned value can never exceed 60000. A test should check that sequential reads wrap from 9 to 1 and from 60000 to 1. It should also check that many threads reading concurrently get only in-range values, with each value appearing equally often over whole cycles.